The quest tests no longer match how the guild's gold and bounty expiry behave. They read the guild's gold as a float. The bounty test also tries to set the guild's gold to exactly one coin below a bribe by booking the difference as income, but members' ownership shares take a cut of income, so the balance does not end up where the test expects. The expiring bounty is also set one day too early for how expiry now counts its last day. The tests should set up these states exactly and check the real behaviour.

The test class has a `Gold` helper typed as `float` over `GuildManager.Instance.Gold`. Two tests snapshot it into `float` locals, and the bounty test casts it with `(int)Gold` before passing it to `ModifyGold`. Gold is probably a whole-number amount on the manager side, so I am making the helper and both locals `int`. That drops the cast and keeps comparisons such as `Assert.Equal(0, Gold)` and `Gold >= gold + 200` in integers. If the manager's type differs, the compiler will flag it, so I still need to check that it is `int`.

The real bug is in how the bounty test sets up "one coin short". It calls `ModifyGold(payoff - 1 - Gold, MiscIncome)` and expects the balance to land at exactly `payoff - 1`. But income routed through `MiscIncome` has members' ownership shares taken out, so a positive delta arrives smaller than asked. After that, the coin-short `PayOffBounty`, the +1 top-up and the final `Assert.Equal(0, Gold)` are all off. A negative delta booked as income is also questionable. My plan is to first grant a large sum, 5000, as `MiscIncome`, which should leave the balance above the payoff. Then I pull the balance down to exactly `payoff - 1` with a `MiscExpenses` entry, which I expect is not shared out. That makes the starting balance deterministic whatever the share percentages are. The later single-coin `MiscIncome` top-up is another place a cut could bite; it is an edge to watch, since the payoff then has to succeed and leave exactly 0.

The expiry check sets `ExpirationDate` relative to `CurrentDaySinceStartOfTime`. It then asserts the bounty survives one `SimulateDay` and, on the following day, checks again. As I understand it, a bounty is now treated as ending on its expiration day rather than after it. So an offset of +1 would drop it on the first simulated day, and the "still there" assertion would fail. Moving the offset to +2 keeps the intent: present after one day, gone after the second. I will leave a short comment saying it ends on that day.

Taken together, the tests should pin down four things. Paying off a bounty with one coin too few leaves it in place. Adding one coin lets it be paid off to exactly zero. A bounty expires on its expiration day and not a day earlier. Quest rewards raise gold by at least the stated 200. Separately, the combat tests get extra diagnostic output for the attack step. That is unrelated to the gold and bounty fixes here.